Several options in the main window are saved but never applied. "Show tray icon" and "Launch with Windows" have no effect, and neither does "Launch trade terminal on start". Under Mono there are more faults. Module tool strips pile on top of each other in the top panel. The forecast balloon is created off the window's thread. A window closed to the tray can stay mapped on screen. A tray icon left undisposed keeps the process alive.

Each of these should behave as the setting or the user expects, and tests should cover every one.

Today the main window only reads the settings when the options dialog opens. Nothing acts on IsShowNotifyIcon, IsLaunchOnWindowsStart or IsLaunchTradeTerminalOnStart. The MainSettings setter in WindowController writes the file and nothing else. I want that setter to do two more things. It should update the current user's Run key with the quoted assembly location under Resources.ProgramName, and it should raise a static event after the write. The window shows or hides notifyIcon1 at start and again whenever that event fires. At start it also calls TradeTerminalMenuItem.ClickAction if the addons setting asks for it, so the same opener is used as for the menu item. A registry failure goes to dmGlobalEventController.NotifyBugs rather than breaking the save.

The Mono faults each have a local cause. In RenderModulesToView, every Tools strip is added to the top panel with no location. The X11 driver reports their first places late, so they fall back onto each other. I place each new strip right after the last control in the panel, using its Left plus its PreferredSize width, on the same Top. The forecast event arrives on a remoting or checker thread, and ThreadSafeWrapper alone does not move the balloon onto the UI thread. I BeginInvoke back to the window, the same way the title is updated. Visibility handling sets ShowInTaskbar = visible. Changing ShowInTaskbar probably recreates the handle, and under Mono the recreated window is mapped even though the form says it is hidden. I drop that line. OnClose hides the tray icon before Dispose so the finalizer is not left holding it.

The tests need the shared fixture to change. The start-time behaviour can only be seen when the window is constructed, so the fixture sets MainSettings with the icon off before building the window. It also sets AddonsSettings with launch-on-start on and TradeTerminalPath pointing at a script that touches a marker. It records whether notifyIcon1 was visible right after construction. Once the window exists it puts both settings back to their defaults. It waits up to 50 polls of 100 ms for the marker before recording TerminalStartedAtStart. The MainSettings reset now runs on the UI thread, because the change event touches the icon. The fixture also adds two tool strips named Connect and Chart as Tools regions before the window exists, so RenderModulesToView has module strips to place. The existing trade terminal test reuses the fixture's marker and deletes it first, so it proves its own click.

The options test has to pin down the side effects of OK. The panel is given settings that set IsLaunchOnWindowsStart but do not set the icon flag. After OK, the icon must be hidden and the Run key must hold the quoted assembly path under "Light Terminal Desktop". Assigning the defaults afterwards must show the icon again and remove the value. The close-to-tray test sleeps and then asks XplatUI.IsVisible, through reflection, whether the handle is really unmapped. This catches the Mono behaviour the form's own Visible flag hides.

For the strips, the test shows the window and waits for the late placements. It then checks that the top panel holds three strips and that GetChildAtPoint at each strip's centre returns that same strip. That proves none is covered by another. The balloon test raises NotifyForecastChanged from the test thread. It then polls Application.OpenForms for a BalloonWindow and requires that its InvokeRequired is false on the UI thread.

There are edge cases to keep in mind. The Run-key write happens on every MainSettings assignment, including the fixture's own resets. With the default settings that assignment deletes the value, so the tests leave no stray entry behind. DeleteValue is called with throwOnMissing false, so a missing value is fine. Placing a strip reads the panel's last control, which assumes the panel already holds the shell's own strip when modules are rendered. That needs a look if any configuration renders Tools regions into an empty panel.